The find-games menu code spells out the fully qualified path SquareHeroes.Resources.Strings every time it reads a join status or join error message. Other menu screens qualify names like PlayerProfile and SingleStringBuilder in the same way. This makes the code noisy and harder to read. The references should use short type names, and the menu must behave exactly as it does now.

In this menu, the join flow shows a message through SetMessage once Network.JoinGameAsync is started. The result handler then switches on NetworkSessionJoinResult (SessionFull, SessionNotFound, SessionNotJoinable, Success) and picks a localized string for each case. Any other result falls back to failReason. Each of these string lookups writes out SquareHeroes.Resources.Strings in full. Nothing is broken. The full qualification is just clutter, and it is repeated across the Menu namespace, where other screens do the same with SquareHeroes.Profile.PlayerProfile, SquareHeroes.Menu.ProfileRetrieveScreen and Gnomic.Util.SingleStringBuilder.

I'm shortening these references to Strings.FindGamesMenu_... and leaving the switch logic and the failReason fallback alone. Short names only compile if SquareHeroes.Resources is reachable from this file. That needs a using directive for the namespace, which I still need to check or add. I also need to make sure no other type named Strings is in scope, because that would make the name ambiguous or bind to the wrong type. The same kind of imports are probably needed in the sibling menu files. No behavior changes, so a build plus a quick check that join messages still appear is enough. There is no new logic to test.